The using directives at the top of this file have piled up, and many of the namespaces they import are no longer referenced. Trim the list down to what the file actually uses. The file should stay easy to read, and no warnings should come from dead imports. Behaviour must not change.

This file imports a long list of namespaces. Among them are the Priletra.bamf contract namespaces, the emaw errorlogging namespace, several life.data sub-namespaces (Infrastructure, Model, Persistence, Resources, System), Windows.Dialoge and Navigator.networking. None of the types in the body of the Priletra.life namespace seem to come from these, so they are probably leftovers from code that was moved or deleted. Other files in the project are being cleaned up in the same pass, and there a few references are settled with aliases, fully qualified names or an extern alias. That tells me that pruning imports can cause ambiguity or unresolved names.

I'll delete only those directives, leave the rest alone, and not touch the file's code. I still need to check two things. First, that nothing in the file depends on an extension method or an attribute from a namespace I remove. Second, that dropping life.data.System does not change how a bare name binds to a type. The real test is a clean build with no new unresolved names or ambiguity errors, and with unchanged behaviour.